The hydrostatics solve has two problems. A hull placed away from the origin is cut at the wrong midship station. A draught where the hull can't be cut is swallowed silently, leaving stale or zero results. Midship should come from the hull's own perpendiculars. Cutting failures should surface as errors naming the draught, so bad hydrostatics aren't reported as if valid.

Right now the solve takes the midship x as half of lwl. That only lands on the section when the waterline starts at x = 0. A box spanning x from 20 to 30 gets projected at x = 5, which misses it entirely, so Cm comes out wrong. The perpendicular points pp[0] and pp[1] are already computed, so I'll use their midpoint instead. That follows the hull wherever it sits. Second, the whole body of the solve is wrapped in an empty catch. When the split result is empty, for example at a draught above the hull, indexing [0] throws. The fields then keep values from the previous solve or their defaults, and callers see stale values or zeros.

I won't return a sentinel. I'll rethrow as InvalidOperationException, with the draught t in the message and the original exception as the inner one. The stale-fields comment needs updating to match. Tests should check two things. An offset box at draught 0.5 should report Cm 1. Asking for draught 2 on a unit box should throw InvalidOperationException.